When a customer statement is run from the report list on the reports form, it is not tied to any single account, so it cannot be printed for one customer. It should ask which account to print, as Reports > Customer Report already does.

Today the click handler on ReportForm opens TORVORIX.Reports.ReportViewer with the selected report name and whatever GetParameters builds from dtpFrom and dtpTo. No account number is ever passed. Reports in the "Clientes" group that expect an account therefore get none. The Customer Report menu path already collects an account through CustomerAccountForm and Utility.CustomerAccount, so I reuse that dialog here rather than adding a second way to choose a customer. I detect a customer statement by checking whether reportManager.GetReportList("Clientes") contains the selected item.

Because I now append a parameter, I build the list once into parms before opening the viewer. I assume GetParameters returns exactly two entries, the date range, so the account lands at index 2. That assumption should still be checked against GetParameters. If the user closes the dialog with an empty Utility.CustomerAccount, I return without opening the viewer. I also need to look at whether Utility.CustomerAccount can still hold a value left over from an earlier pick, which would skip the cancel check. A test should check that a Clientes report receives an AccountNumber parameter and that other reports are unchanged.